Two problems with the fox in World5. First, in scenes that have no breath meter (no ChokePro object), the fox still drowns under water, but the meter code fails because the meter is missing. Second, World5's mirror copy is tagged "dul" rather than "du". As a result, the fox cannot stand on that copy, and the copy cannot pick up stars. Copies in other worlds can do both. The fox should drown normally whether or not a meter exists, and World5's copy should act like any other copy for standing and star pickup.

In the grounded check, FoxData treats a fixed set of tags as ground. That set includes "Fox" and "du", so the fox and its copies can stand on each other. In the star trigger, pickup is allowed for the object named "Fox" when it is not in "Die", and for objects tagged "du" when they are not in "DuDie". World5's copy carries the tag "dul". It matches neither check, so the fox falls through it and the copy ignores stars. The fix is to accept "dul" next to "du" in both places. In the star condition I wrap the two tag tests in parentheses, so the "DuDie" check applies to both tags. Without them, the && and || would split the condition the wrong way. Retagging the World5 copy is not a good option, because other logic probably depends on telling the two kinds of copy apart.

For the breath meter, the code reads `pro.color.a` when fading in and fading out, and always sets `pro.fillAmount`. Each of these assumes Start found a ChokePro object. When there isn't one, `pro` is null and the update fails before the drowning logic can finish. I guard all three uses with a null check. I leave choketime counting as before, so drowning still depends only on time spent under water. I update the comment so it no longer claims the meter is always present. The other option was to require every scene to ship a meter, but that makes the drowning mechanic depend on a UI object it has no real need for.

Heart has a related bug in its dying check. It combines `!IsName("Die")` and `!IsName("DuDie")` with ||, which is always true. That should be &&. Worm also needs a change so a stomp counted in the current step is not reset by ground contact. For tests, I want to pin down three things. A scene whose ChokePro has been renamed still ends with the fox dying under water. The fox standing on a World5 copy does not enter Jump. A star touched by the copy before it dies increments the World5 PlayerPrefs count.